When the app starts with a saved session whose member is in neither the local database nor the server, it should still reach the main menu with no member loaded rather than stall or fail. When a member is found, the server's copy should refresh the local record without delaying startup.

Today the startup test checks right away that the local database has the member's row after the main menu appears. That assumes the row is already saved when the menu shows. I want the server's copy to replace the local row in the background. So that assertion has to turn into a wait. Esperar polls until BuscarUsuarioPorEmail returns a non-null row. The checks on UsuarioStatic's email and its single Vendedor profile stay as they are.

The missing case is a stored session for an email nobody knows. The IniciarSemMembro helper signs in, overwrites the saved "email" with an unknown address, wipes the database and restarts without clearing storage. A new test should pin down that MainPage is still MasterDetailPageMain and that UsuarioStatic is null. The startup path probably needs a look so that a null member from both sources falls through to the menu instead of throwing. Other screens, such as notification settings, then have to tolerate the missing member. Tests for those screens live elsewhere.